The loading indicator control leaks GDI resources. It recreates its two bitmaps, creates Graphics objects, and builds a path and a region every time it sizes or redraws, and none of these are released. Over a long session GDI handle use keeps climbing. The control should free these objects promptly so that handle use stays flat.

In the sizing code, img_V and img_N are replaced with new Bitmaps on every call, and the old ones are simply dropped. The Graphics that draws Resources.Loading_transparent and Resources.Loading into them is assigned to g twice and never disposed. In the paint routine, a GraphicsPath and a Region are built from polyPoints on every draw and are also never freed. The early return paths for cur_num == 0 and cur_num == part * 8 make this easy to get wrong, because the region is abandoned before the clip code is reached. I will dispose the old bitmaps, after a null check since they start out empty, before making new ones. I will dispose each Graphics right after its DrawImage. The path is no longer needed once the Region exists, so I can dispose it then. The region has to be disposed on all three exits.

A using block or try/finally would be tidier. Explicit Dispose calls on each exit keep the existing structure, and nothing in these paths is likely to throw. The g used inside the paint routine is probably the PaintEventArgs graphics, so I leave it alone. A test should resize the control repeatedly and force many redraws, then check that the process GDI object count stays stable.